A class record in the game data cannot say which costumes its actors may wear, so there is nowhere to look up the character sheet for a given costume number. Each class should carry a list of costume character sheets, saved and loaded with the rest of the class data.

Today the class record's read and write methods end with character_index, face_name and face_index. After those it holds exp and tags, but nothing for costumes. I'll add a string array of character sheet names, where costume n counting from 1 maps to element n - 1. I'll serialize it with RecordIO.ReadArray and WriteArray, appended after face_index in both methods so the two orders stay in step. This matches the names array being added to the actor record alongside. On read I fall back to an empty array if ReadArray gives null. On write, null entries become "". The field starts as an empty array so a freshly built class never holds null.

Data files written before this change lack the trailing array. How they load still needs a look, and they probably need regenerating. A test should round-trip a class with several costumes, with an empty list, and with a null entry (read back as ""), and should check that costume 1 resolves to the first sheet.